The existing test only proves that the control choice and the "don't show again" setting are saved, and that the game scene uses that input. Nothing checks that a later play from the main menu actually skips the control-choice screen, which is the point of the setting.

The current test runs the host against a fresh data folder. It ticks _doNotShowScreenCheckBox, closes the popup and picks a control scheme. It then asserts that the saved data has "InputType":1 and "IsSetAlwaysShowControlScreen":false, and that Player carries PlayerPhoneHUDInput. That covers the write side only. Nothing shows that a second launch reads the flag and bypasses ChoosingControlScene. That read side is the behaviour a player would notice breaking.

I want to extend the same test rather than add a separate one, because the second run depends on the data folder written by the first. I'll rename it so the name says it also covers the next play. The second RunHost uses the same data folder and starts at "--scene NewMainMenuScene". It waits briefly, clicks _readyButton and then _playButton, and waits up to 5 for GameScene. The test should require exit code 0, putting the output in the message, and should require that "[scene] ChoosingControlScene" never appears in that run's output.